The sweepstakes prize data now lives in its own namespace, and the reward machine dialog, the reward tier widget and the sweepstake UI data still refer to the prize type by its bare name. That name probably no longer resolves, or resolves to the wrong type, so the game does not build cleanly. The winner reveal on the reward machine should also play the winner-reveal sounds, with a separate one when the winner is the player.

The reward machine dialog reads prizes in two places. get_reward_sprite_name takes the first entry of a list and picks a sprite only for an "AmazonGiftCard" reward. The tier display uses List.Find for the "PremiumCurrency" reward and checks IsValidObject. Both name the type as a bare RewardInfo. The prize struct is now CyleBex.Sweepstakes.RewardInfo, whose default value has IsValidObject false, so the Find-then-check pattern still works unchanged.

I plan to write the full CyleBex.Sweepstakes.RewardInfo name at each use instead of adding a using directive. A type of the same name probably still exists elsewhere in the project. If it sits in an enclosing or global namespace, C# would prefer it over an imported one, and a using directive would quietly bind to the wrong struct. Writing the full name makes the choice explicit in this file and in SweepstakesRewardTierWidget and SweepstakeUIData, which need the same edit. The other users of the old name still need a look.

In the reveal, the user_is_winner branch should play SweepstakesRevealWinnerPlayer and the other branch SweepstakesRevealWinner, in place of the two ticket slide-in sounds. I still have to check that both entries exist in Sound.SoundFX and have clips assigned. Tests should pin down that a tier with no premium-currency reward leaves the display unchanged, and that only a first gift-card reward gets a sprite name while anything else gives an empty string. The new SweepstakesTests already exercise the manager on the canned answers.